Right now a battle cannot be left partway through. Once a fight has started, its clock keeps advancing every frame until one side has no heroes standing, and there is no way to stop it cleanly. Stopping a battle should end it at once: the game returns to its non-battle state and the battle's clock no longer runs. The battle screens also need to read some battle data: which heroes of the player's battle team may still be placed, and how much health each team's fielded heroes started with and have left together. This is needed for health bars.

BattleService currently listens for four things: the battle being set up, the fight starting (BattleStartSuccessSignal), the next wave, and a hero dying. A battle only ends through OnHeroDied. That happens when one side has no heroes left, and it either loses, moves on to the next wave, or wins. Once the fight has started, battleClock is registered with TimedActionService and advances every frame. Nothing ever takes it back out except the normal end of the battle. If the player leaves, the model stays in a battle phase and the clock keeps ticking.

I plan to subscribe BattleService to StopBattleSignal in its constructor, next to the other listeners. The handler stays small. It sets BattleModel.Phase to BattlePhases.NON_BATTLE, removes battleClock from TimedActionService, and sets the field to null. I am deliberately not routing this through EndBattle. EndBattle decides a winner, and a stopped battle has no winner, so no win or loss should be reported.

Taking the heroes off the field is HeroSpawnService's job. It needs its own StopBattleSignal listener that removes every spawned hero, working on a copy of the list because the removals change it. That keeps each service responsible for its own state. One thing to check is whether removing heroes there can trigger HeroDiedSignal. If it did, OnHeroDied could see an empty side and call EndBattle during a stop. Probably removal does not dispatch a death, but I want to confirm it. I also have to check that the order of the two listeners does not matter.

There is an edge case when the stop arrives before the fight has started, or arrives twice. In both cases battleClock is already null. I still need to look at whether TimedActionService.Remove accepts a null action, or whether I should guard the call. The class summary should gain a sentence saying a stopped battle is left at once, so the documented flow stays complete.

The screens also need three read-only queries, and these belong here because BattleService knows the battle. The first returns the hero ids of the player's battle team, taken from TeamService.GetCurrentPlayerTeam using BattleModel.PlayerTeamId. I return a new list so callers cannot change the team itself. The other two sum a team's spawned IBattleHeroEntity heroes from HeroSpawnService: one sums BaseHealth, the other sums Health. I add the floats first and truncate to int once at the end, so fractions do not get lost hero by hero. GetSpawnedHeroes filters by team only, so heroes that have already fallen still count toward the starting total. That is what a health bar wants. Whatever health they have left also counts toward the current total, which is probably zero for a dead hero.

A test should pin down several things. After a stop, the phase is NON_BATTLE and the clock no longer advances on later frames. A stop before the fight, or a second stop, does not throw. Stopping does not produce a win or loss. The health queries return the truncated sums for one team only and ignore the other team. Finally, changing the returned id list leaves the team's own hero list untouched.